The "this week" (本周) date-range preset has a bug when today is Sunday. It selects next Monday through the following Sunday, not the Monday-to-Sunday week that contains today. Sunday reports should cover the current week, the same as every other day, and this should hold on all screens with this preset.

In case "3", the start date is today plus (1 − DayOfWeek). DayOfWeek counts Sunday as 0, so on a Wednesday the offset is −2, which lands on Monday. On a Sunday the offset is +1, so the range jumps forward into next week. The existing comment even says Sunday "goes forward 1 day to the next Monday". The root cause is that DayOfWeek numbering starts on Sunday while the week here starts on Monday.

I want to map the day to "days since Monday" with (DayOfWeek + 6) % 7 and subtract that. Monday gives 0, Wednesday gives 2, and Sunday gives 6, so Sunday correctly steps back to this Monday. I prefer this to special-casing Sunday with a branch because it stays one expression. The end date is still begin plus 6 days. The same formula appears in several other forms, so I am updating each of them the same way. I am also fixing the comment.

A test should fix the behaviour on a Sunday, a Monday and a midweek day. In each case the start should be the Monday on or before today, and the end should be that Monday plus six days.